The completed-project view fills its task, diary and list tables from the database, but the grids do not show the new table's columns. They stay blank or out of date when the data is reloaded. Each grid should display the columns and rows of the table just loaded.

Right now each load routine in frmCompletedProject makes a new DataTable, fills it from its adapter and assigns it to bindingSource1, bindingSource2 or bindingSource3. The grids dgvProjectTasks, dgvDiary and dgvList are bound to those binding sources. Swapping the binding source's DataSource evidently does not make the grid generate columns for the new table, so the grid keeps whatever columns it had, or none. I could fiddle with AutoGenerateColumns or build columns by hand. The simplest reliable fix is to clear each grid's DataSource and set it back to its binding source right after the table is assigned, which forces the grid to rebind and create the table's columns.

The same pattern exists in frmProjectExecution, frmMain and frmViewCompletedProject, so those loaders get the same rebinding. Code after the rebind, like the row-count check and empty-list label in the task loader, should work unchanged. A test should open the form for a project that has tasks, notes and list items, and check that each grid has columns and the expected rows. It should also check that a project with no tasks still shows the empty label.